The example program only shows how to get an Azure AD token by passing a username and password in code. Many admins sign in through the normal interactive Azure AD prompt, which handles MFA and federated accounts, and the sample gives them no guidance for that. The sample should also demonstrate interactive sign-in to the tenant and print which tenant was reached, while keeping the existing credential-based flow.

Right now the sample creates an IAADAuthenticationProvider from ProviderRegistry.Instance and calls GetAuthenticationToken on it right away, with a Credential built from a hard-coded address and Secure("cloud-password"). The provider is never kept, so nothing else can be asked of it, and the only sign-in path shown is the silent one with a password. The provider probably also offers an interactive overload that takes the ADAL PromptBehavior enum, and that path is what I want to show.

I will keep the provider in a local variable named signIn. I call it once with PromptBehavior.Auto and print the TenantId from that token. Then I make the existing credential call on the same instance, so token, and everything after it (EnableDesktopSso with token.AccessToken and token.TenantId), behaves as before. I use Auto rather than Always so that a cached session does not force a second prompt. The sample now needs a using for Microsoft.IdentityModel.Clients.ActiveDirectory, and I should check that the project already references the ADAL assembly. Running it now opens a prompt, which a test should account for. A test should check that the interactive call returns a non-null token that carries a TenantId.